In LoadOverrideData, the local called `filename` actually holds a full path: the config directory joined with the `Filename` member. The two names read as the same thing, which misleads anyone reading or changing this file-reading code. The local should be named for what it holds, matching the other config loaders.

In LoadOverrideData I build a full path with Path.Combine(PathFactory.GetPath(PathType.Config), Filename), but I store it in a local called `filename`. That name sits right beside the `Filename` member, which is only the bare file name, so the two differ only by case. Someone skimming the code could pass the wrong one to File.Exists or to the StreamReader. I am renaming the local to `filePath` and updating its two uses. I am not changing the `Filename` member itself, since other code may depend on it.

Behaviour stays the same. The same path is checked with File.Exists, null still comes back when the file is missing, and the reader and the deserialization of OverrideEndpoints do not change. The Togglz Load method has the same pattern, so I am renaming its local as well to keep the loaders consistent. Other loaders probably need a look for the same naming. No new test is needed. The existing override-loading tests should pass without changes.